Across the FTP destination code, several small factory methods build an object, put it in a local variable, and then simply return that variable. This adds noise without meaning. Tidy these methods so each returns what it builds directly, with behaviour exactly unchanged.

In the FTP destination configuration class, DoCreateConfigurationInfo, DoCreateDestination, CreateConfigurationControl and CreateClone each construct an object, assign it to a one-use local, and return it. The locals carry no information beyond the type already named in the constructor call, and nothing happens between assignment and return. The same pattern appears in the destination's CreateConnection, CreateConsistency, CreateDestinationFiles and CreateTest, and in GetSftpPath and CreateFileInfo. I am cleaning them up in one pass so the style stays consistent.

I return the new expression directly rather than keeping the locals. In DoCreateDestination the object initializer that sets Configuration = this stays as it is, so the configured instance is still what gets returned. The constructor arguments are unchanged: this, and this.DestinationId for the clone. Since behaviour cannot change, the existing tests should pass as before. No new test is needed beyond checking that the project still compiles.